The public method that gathers descendant measurement points is spelled `GetClindPntList`. That is a typo for "Child", and it makes the method hard to find and confusing to read. It should be named correctly as `GetChildPntList`. Its behaviour should not change: depth-first collection of descendants, with the results then appended and sorted by ID by the caller.

The method walks the given points depth-first. It collects each point's direct children into `localList` and recurses into them when the list is non-empty. The doc comment says recursion does not stop on cyclic parent links, and I leave that behaviour as it is. The only problem here is the name. I change the declaration, the recursive self-call, and the call in the export path, where the results are appended to `xmeasurePointList` before sorting by ID. I considered keeping the old name as a forwarding alias for compatibility. I am choosing a straight rename so the typo does not linger.

The method is public, so other callers elsewhere in the project, or reflection-based uses, probably need a look. A project-wide search for `GetClindPntList` should settle that before I build. I also notice the local `retrunList` carries a similar misspelling, but I am leaving it for now because it is not part of any interface. A test should confirm the renamed method still returns the same descendants in the same order for a small parent–child tree.